When the current thread runs under a culture that uses a comma decimal separator, such as German, doubles written into generated SQL should still use a point. Otherwise MySQL inserts end up with values like '1,5' and break. This behaviour needs a regression test.

The only change is in the test file. The nearby tests check the SQL text that the database layer builds, for example the update statement that escapes a quote in O'Brien. None of them pin down number formatting under a non-invariant culture. Formatting.GetSqlString takes a column name, a value, a SqlStatementType and a DatabaseEngineType. For a double under MySQL insert it should probably give the value quoted with a point. If it calls ToString without a culture, de-DE turns 1.5 into "1,5". I still need to check whether the current code already passes InvariantCulture. If it does, this test simply guards against a regression. If it does not, the fix belongs in GetSqlString.

For the test, I set Thread.CurrentThread.CurrentCulture to de-DE and assert the exact string "'1.5'". The culture is restored in a finally block so that other tests on the same thread are not affected. I use 1.5 because its decimal separator is visible and it formats the same way under round-trip formatting.